When a derived complex type restricts an xs:all group, a particle with maxOccurs="unbounded" is not rejected even though the base particle has a finite maxOccurs. The restriction check should report this as a greater maxOccurs, and the error message should say "unbounded" rather than a raw number.

In the restriction check for an all group, the code compares the base `all.getMaxOccurs()` with the derived `subp.getMaxOccurs()`. It only flags an error when the base value is positive and less than the derived value. Unbounded is encoded as -1, so a derived particle with unbounded maxOccurs gives a comparison like 1 < -1. That is false, and the invalid restriction passes. The existing guard `all.getMaxOccurs() > 0` already keeps an unbounded base out of the check, because an unbounded base allows anything. The derived side needs the matching case.

I'll add an explicit test for `subp.getMaxOccurs() == -1` alongside the numeric comparison. I'll also have the message print "unbounded" instead of "-1". A bounded derived value with an unbounded base must still pass, and equal finite values must still pass. Tests should cover a finite base against an unbounded derived particle, check the message text, and confirm that an unbounded base still accepts an unbounded derived particle.